Some names in the bond and key-return view models misdescribe what they hold or do. The boolean read from ShareInspectionDate is named as though it concerns the bond amount, and the key-return label method is called "refund". These names should say what they mean, so readers stop misreading the logic.

In SetBondLabels the local `agentSharingBondAmount` is assigned from `appManager.CurrentBond.ShareInspectionDate`. It then gates the branch that blanks `DaysLeftText`. The name suggests the agent shares the refund amount, but it is really about the inspection date. That inverts how the condition reads next to `bondRefundAmount`. I'll rename it to `agentSharingInspectionDate`. The same method exists in another view model with the identical variable, so I'll rename it there too. Likewise, `SetRefundLabels` is only called when `ProgramSection == ProgramSection.KeyReturn` and sets key-return text, so `SetKeyReturnLabels` fits better. While I'm at it, the `activtyType` typo in the cleaning-list model gets fixed.

Behaviour must not change. This is purely renaming, with no altered conditions or values. The one risk is `SetRefundLabels` being public. Any other callers, such as other view models, code-behind or bindings, still need a search and an update. A build succeeding plus the existing label tests passing is enough to pin this down.